The export worker in accounts_main touches list controls from its own thread. Under Mono, cloned list items redraw the on-screen list off the UI thread, and that can fail at random. The tests should catch any control the worker touches off-thread besides the status label and progress bar, so this stays fixed.

BarAndLabelUpdates in AccountsTests already runs an export and counts how often accounts_main's ToolStripStatusLabel3 and ToolStripProgressBar1 change on the form's thread versus another thread. That only watches those two controls. The export loop also clears and refills lvis off the UI thread, and a cloned item's new sub-items repaint the list it came from. Counting handlers can't see that. Rather than hook events on every list, I set Control.CheckForIllegalCrossThreadCalls to True for the duration of the export. Any other control the worker touches from its own thread then throws, while the label and bar are still counted as before.

The flag is process-wide, so I reset it to False in the Finally block. That way a failing export doesn't leave other tests running in strict mode. I put it before the Try so the Finally always pairs with it. The doc comment should say that other controls throw during the run. On the production side, the lvis clear and copy block moves inside Invoke so it runs on the UI thread. Whatever else the worker touches still needs a look under the stricter check. A test should show the export completes with this check on.